The UPDATE builders name the flag that picks between "SET" and a comma in a misleading way. In this file it is called `first`, yet it becomes true once a column has been written, and a comment has to explain that. Other tables use `firstElem`, `_firstTime` or `firstFieldInUpdate` for the same flag. Give the flag a name that says what it means and use the same name across these update routines, so readers need no warning comment. The SQL generated must not change.

The current code builds "UPDATE VR_DATA_SRC_DRILLTO_PARAM" and then appends PARAMETER_TYPE and PARAMETER_VALUE. Each one is appended only if the schema contains it and DNUFields does not list it. A boolean named `first` starts false. Each appended column is prefixed with "SET" while it is false and with "," once it is true, and it is set to true after each append. The name suggests the opposite of what the flag holds, which is why the comment opens with "Despite its name". The declaration also assigns false twice (`bool first = false; first = false;`). That is harmless, and I keep the shape so that only the name changes.

I'm renaming it to `columnWritten` and rewording the comment to state what the flag means. I'm not rewriting the logic, for example by inverting the flag or collecting the columns and joining them. That would change more generated code than a naming cleanup should. The same rename is needed in the sibling update builders for ACCOUNT_BALANCE, SHIP_VIA, EMPLOYEE_SITE and the DEFAULT_STRING table, and probably in others that still need a look. Every read and write must be renamed together, or the build fails. A test should check that the SQL text and the parameter lists stay the same in three cases: both columns included, one excluded by DNUFields, and both excluded.